In the webhook authorization code, the local flag for the deprecated fallback is named as if it meant "the header carries some token." It actually means the header matched the plugin license key. The name misleads anyone reading the deprecation warning path. Rename it to say what it means, with no change in behaviour.

Right now `headerHasToken` is set only when `IsAuthorizedHeader` fails against `flowOptions.WebhookSecret` and `MatchesToken` succeeds against `licenseKey`. It is used twice: it feeds into `authorized`, and it gates the throttled warning about the deprecated license-key fallback. "Has token" suggests that any token is present. A reader could mix it up with the empty-header check on `rawAuth` just below, or with the webhook-secret match. The value is really "matched the license key instead of the secret," so I'll call it `headerMatchesLicenseKey`. That lines up with `headerMatches` and with the `DeprecatedLicenseToken` log key.

This is a pure rename inside one method. The expression, the `!headerMatches` short-circuit, the `authorized` logic and the `LogThrottle.ShouldLog` call all stay the same, and so do the warning text and the forbidden/unauthorized branches. Nothing outside the method should refer to a local, so no other files need to change. Existing tests for the secret path, the license-key fallback and its warning should pass as they are. No new test is needed beyond confirming that the fallback still logs.